The calendar sync code repeats the same plist key and entity-name strings by hand in many places: reading calendars, reading events, building events, converting alarms and recurrences, and sorting a sync reply. A typo in any one copy makes a record go missing without any error, and the reading and writing sides can drift apart. The key names used for calendar records, events, alarms, recurrences, the record entity name, and the "calendar" and "owner" links should each be defined once and used everywhere. The data on the wire must not change.

The calendar service builds and parses the device's sync dictionaries using literal keys. "com.apple.calendars.Event" is used to set RecordEntityName on outgoing events. It is also used to look up the event container inside each calendar, to compare the entity name in the reply-sorting loop, and to fetch the events dictionary in the attach step. "com.apple.syncservices.RecordEntityName" shows up in the event, alarm and recurrence parsers, in their matching converters, and in the calendar-data reader. "calendar", "owner", "com.apple.calendars.DisplayAlarm" and "com.apple.calendars.Recurrence" are spread the same way, while "com.apple.calendars.Calendar" appears once, in the calendar-data reader. Each of these strings except "com.apple.calendars.Calendar" has several independent copies, and the reader and the writer for the same structure each hold their own copy.

Nothing fails today, but the risk is real. A misspelled key on the reading side does not throw. The ContainsKey checks quietly skip the container, or a switch case simply never matches, and an event, alarm or recurrence disappears from the result. On the writing side, a mismatched key sends a record the device does not recognise. A single definition per key removes that class of slip, and it makes the protocol vocabulary easy to find.

I'll use named constants rather than static readonly fields or a lookup table. Several of these keys are switch case labels in the parsers, for CALENDARS_ENTITY_NAME, ITEM_CALENDAR_KEY, DOMAIN_CALENDARS_DISPLAYALARM, DOMAIN_CALENDARS_RECURRENCE and ITEM_OWNER_KEY. C# only accepts compile-time constants there, so const string is the form that fits every use site. An enum or a dictionary would mean rewriting the switches into if-chains, and that is more change than this needs. I need to check that these names are declared as const in this class or somewhere it can see them. If they aren't, I'll declare them next to the other members, with values matching the current literals character for character.

I'm limiting the scope to keys that are shared across structures or that name a protocol domain. Per-field keys such as "description", "triggerduration", "frequency", "interval", "until", "start date", "title" and "read only" stay literal for now. Each except "description", which events and alarms share, belongs to one record type, and turning all of them into constants would widen the change without reducing much risk. The existing behaviour stays as it is. That covers taking CalendarBelong[0] for a whole batch, the unchecked Owner[0] in the recurrence converter, and the casts that throw on a non-dictionary container. This change only renames.

The edge case that matters is exact equality. "calendar" as the item link key and "com.apple.calendars.Calendar" as the container key are different strings, and their constants must not be mixed up. ITEM_CALENDAR_KEY has to stay "calendar", and DOMAIN_CALENDAR has to stay the full domain name. Likewise "owner" is used by both alarms and recurrences, so one ITEM_OWNER_KEY serves both. I'll check that no literal copy of a converted key is left in this file, for example in the part around the batch add and edit path, so that no single site can drift again.

A test should pin down a round trip. Build an event with a calendar, a display alarm with an owner, and a recurrence with an owner, then convert it to dictionaries. Assert the exact key strings, then parse it back and check that RecordEntityName, CalendarBelong, Alarms and Recurrence all survive. A second test should feed a reply in which an event record comes before its alarm and recurrence, and check that both attach to the event under the right calendar. That exercises the comparison with DOMAIN_CALENDARS_EVENT and the container lookup.